The reference-field setters on DialogueValueSetter do not build. Every write goes through the GC write-barrier call with a named argument, and the name used for the stored reference does not match the parameter of the call. That breaks the whole project and blocks the other work landing alongside it. The setters for the dialogue template data, the NPC string, the key string and the captured outer-instance field should compile again. They must keep storing their values through the write barrier, so the native collector still sees each new reference.

Every reference-typed setter in DialogueValueSetter has the same shape. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset to find the field address, and calls IL2CPP.il2cpp_gc_wbarrier_set_field with three named arguments: obj, targetAddress, and targetObject for the pointer being stored. This happens in four places. One is the nested setter for the __4__this field. The others are the _dialogTemplateData, _npc and _key setters. The object setters pass Il2CppObjectBaseToPtr(value), and the string setters pass ManagedStringToIl2Cpp(value).

The compile failure comes from that third argument name. C# matches named arguments to parameter names exactly, so a name the method does not declare is an error at each call site. The parameter for the stored reference is probably called value in the il2cpp_gc_wbarrier_set_field signature the project builds against. I should confirm that in the interop binding before I edit anything. The obj and targetAddress names seem to resolve already, so only targetObject needs to change, in all four places.

I could switch to positional arguments, which would build no matter what the parameter is called. I prefer to rename targetObject to value. The named form makes it clear which pointer is the owning object, which is the slot and which is the reference being stored. Those are all IntPtr, so swapping two of them by mistake would compile and then corrupt memory quietly. With named arguments, any future change to the signature shows up as a build error, not as a silent misbinding. I also want to keep the barrier call itself and not fall back to a raw pointer store. The comments explain why: a plain store can let the collector free an object that is still in use.

The edge cases stay the same as long as only the argument name changes. A null managed string becomes a null native pointer through ManagedStringToIl2Cpp, so the field is cleared, as the comment on _npc says. A null object passed to Il2CppObjectBaseToPtr should likewise store a null reference. The _dialogTemplateData setter still writes the field directly and skips any native setter logic, which its comment notes. None of that should change here. I should also search the rest of the project for other callers that still pass targetObject:, because the same build error would show up there.

The main check is that the project compiles. Beyond that, a test should set each of the four fields and read it back through the matching getter, for both a non-null value and null. The test should confirm the exact object or string comes back and that null clears the field. Ideally it would also trigger a GC collection between the write and the read, so the test pins down that the barrier keeps the referenced object alive.